The content/concentration calculation in the session editor breaks on ordinary input. Dividing by a step of 0 should give no next value rather than failing. A value list entry with blanks around it, such as " 3 ", should be read as 3 and not handled as bad input.

ContentCalculationViewModel already guards against some inputs. CalculateNextValue returns null when it cannot produce a value. The Operator setter rejects "%" with an ArgumentException and keeps the previous operator. In Values mode, an unparsable entry such as "abc" yields a null next value and a ConcentrationValueInvalidSyntax error under "Values". I need to check two paths. With Operator "/" and Step 0, a decimal division by zero probably throws DivideByZeroException up into the UI instead of returning null. The parsing of the Values string probably does not trim each entry, so padded numbers are mishandled.

The fix is to guard the division so it returns null, the same "no value" result the calculation already uses, rather than adding a new error state. Entries should be trimmed before parsing, so " 3 " is read as 3 and real syntax errors are still reported. The tests should pin three things: with "/" and step 0, CalculateNextValue(3m) is null. With Values " 3 ", GetNextValue(1) is 3. The existing "abc" error still appears.